NewGameDataManager carries dead locals: a pack lookup and a level-number array that the solve path computes and never reads, plus a needless temporary in the level-numbering loop. These clutter the code and trigger unused-variable warnings. Remove them without changing any behaviour.

In the solve handler, NewGameDataManager fetches `currentPack` from `packs[currentPackNum - 1]`. Inside the branch where `levelNum` equals `PlayerData.GetLevelNumber()`, it also builds `currentLevelNumbers` through `GetLevelNumbersForPack(CurrentPackNumber)`. Nothing later reads either value. In `GetLevelNumbersForPack` the loop stores `i + start + 1` in a local `num` and then copies it into the array. I will assign the expression directly and delete both unused locals. The `currentPackNum` value and the `GetPackForLevel` call stay, because removing them would need more checking than this pass justifies.

One thing needs a check first. Deleting the `packs[currentPackNum - 1]` read also removes a possible out-of-range exception if `GetPackForLevel` ever returns an unusable index. Likewise, `GetLevelNumbersForPack` looks free of side effects, but I should confirm that. The same cleanup applies across GameDataManager and the other files with similar dead locals. A test should pin that solving the current level still clears the grid and adds chef points, and that the returned level numbers are unchanged.